Reading the IME composition result can fail or misbehave when the application runs as a 64-bit process. The input-context handle is held in a 32-bit integer, so on 64-bit Windows it can be cut short before it is passed back to the IME API. The composition string should be retrieved correctly, and the context released correctly, on both 32-bit and 64-bit builds.

The window procedure reacts to WM_IME_COMPOSITION when GCS_RESULTREADSTR is set in LParam. It gets an input context with ImmGetContext, asks ImmGetCompositionString for the size, fills a buffer with a second call, and presumably hands the same context to ImmReleaseContext. All three P/Invoke declarations type that context as Int32, and the local hIMC is an int. An HIMC is pointer-sized, so a 64-bit process marshals only the low 32 bits. A truncated handle can then reach the composition and release calls.

The fix is to declare the context as IntPtr in all three imports and hold it in an IntPtr local, so it keeps its native width. Casting through long would only paper over the problem in one place. The other arguments stay Int32 because they really are 32-bit values. Still, LParam.ToInt32() on the message side probably needs a look too, since it can throw on 64-bit if the value does not fit. A useful check is to run the 64-bit build with a Japanese IME and confirm the result reading string comes back intact.